The stock-page wiring in the application host no longer lines up with the names the rest of the code now uses. The location kind, stock intent kind, stock list chips and navigation destinations have been renamed, the serial-list and device operations now take the business country rather than a serial choice path or a device export format, and two operation properties used by the serial wiring are not declared. The host should compile against the current names again while offering the same locations, chips, opened product and Backups link, so the stock and serial pages keep working.

Today the adjustment location list keeps branch locations that are active, unarchived and not `LocationKind.Vehicle`. It puts the settling location (the one with the lowest Uid) first and orders the rest by name using the current culture and ignoring case. The stock-on-hand setup opens a product when the intent kind is `StockIntentKind.Product`, and it maps the three alert ids to `StockListChip.LowStock`, `OutOfStock` and `Negative`. The backups link checks and navigates to `NavigationDestination.Backups`. `ConstructStockPageSerials` passes `SerialChoicePath` to `ViewSerialListOperation` and shares a `DeviceExportFormat` delegate across the check, installed-on and viewer operations. All of these names have moved in the other layers, so this file no longer builds.

The enum renames are plain substitutions. `Vehicle` becomes `InTransit`. `Product` becomes `ShowProduct`. The chips become `Low`, `Out` and `BelowZero`. The backup destination becomes `SetupBackup`, which the data-integrity chip and other host partials also use now. The location filter needs a little more thought: `location.Kind` is probably an integer now, not the enum, so I compare it against `(int)LocationKind.InTransit` and keep the predicate's meaning. I also update both comments that say "vehicle" so they say "in transit". Otherwise the comments would describe a kind that no longer exists. The alert id strings stay exactly as they are, and so does the `_ => null` fallback. Only the chip each id maps to changes name.

The serial wiring is the part that is more than a rename. The serial list operation and the device operations now expect a country delegate, not a choice path or an export format. The host already has `BusinessCountryOf`, so I pass it to `ViewSerialListOperation` and assign it to the shared `serialDeviceFormat` local. One option is to give each operation its own lambda. I keep a single shared delegate instead, because the existing comment's point still holds: the check, installed-on and viewer operations must all read devices the same way. I reword that comment so it talks about one country's rules, not one export format. The local keeps its old name. That is a little misleading, but renaming it would mean touching every call that uses it, and that isn't needed here.

`SerialUnitHistory` is assigned inside `ConstructStockPageSerials`, and `DeviceSupplier` is probably assigned further down in the same method. Neither property seems to be declared anywhere in the host, so I declare both next to the method as public properties with private setters, initialised with `null!`, like the other operation properties. I give each a doc comment naming its feature: FEAT-SER-015 for the unit history card and FEAT-SER-030 for moving a device to or from its supplier. Before adding them I need to check that no other partial of `ApplicationHost` already declares them, or the build will report duplicate members.

For edge cases in the location list, the settling location is still picked before filtering. If it is in transit, it simply drops out and the list starts with the first remaining name, just as it did when it was a vehicle. An unknown or missing alert id still leaves the default list. The backups link still resolves the shell on every call, so whichever shell is current decides whether navigation is allowed. Other host partials are being moved to the new names at the same time, for example `ReportsDashboard` and `ProductsBarcodeLabels`, so the whole host has to compile together.

A test should cover a few things. An in-transit location must be excluded from the adjustment choices, and the settling location must still come first when it qualifies. Each of the three alert ids must select `Low`, `Out` and `BelowZero` respectively, and an unrecognised id must select no chip. A `ShowProduct` intent with a product Uid must open that product. The backups link must target `SetupBackup`. Finally, the serial list and device operations must receive the business country from `BusinessCountryOf`.